Every test class that drives the game repeats the same small helpers: one reads the current sub-state by its field name and turns it into a string, and another fetches the player's ship by name. The campaign tests carry their own copy, and so do the shop, combat and battle tests. The copies drift apart in name and detail, and they put string-keyed reflection into every test. I want the game driver to expose the current sub-state and player one's ship directly, so that every test reads them the same way and the tests stay short and readable.

Right now the campaign tests define a private static Sub(GameDriver) that calls game.Get<object>("CurrentSubState").ToString(). Waits and asserts compare that result against "Playing" or "Cutscene". The player's ship is fetched inline with game.Get<PlayerShip>("Player") in three places: the bottle quest check on Money, MoneyCollected and QuestsCompleted, the Near closure, and the Sail loop. The other test classes have the same pieces under different names. ShopAndSaveTests and CombatTests use Sub and Player, and BattleTests uses SubState and Player. CombatTests and BattleTests also each keep their own Bearing and their own route to the battle menu.

The cause is only that GameDriver gives no typed way to read these two values, so each file wrote its own wrapper. The driver already exposes game.State as a string, which StartCampaign compares against "SinglePlayer". Adding a SubState string and a Player property beside it fits that pattern. I prefer this to a shared static helper class in the test project. Tests already hold a GameDriver, so reading game.SubState next to game.State is the least surprising form, and it leaves no second place to look for game accessors.

Behaviour has to stay the same. SubState must return the same string that Sub produced, the ToString of the CurrentSubState value, so "Playing", "Cutscene", "Paused", "Timbers" and "BorderMenu" all still match. Player must read the field fresh on every access and never cache it. The Near closure is evaluated repeatedly inside Until, and the Sail loop reads the ship on every iteration. The ship object may also be different after a level change, such as after SkipCutscene moves from level 1 to level 2. A cached reference would quietly steer a stale ship. In the bottle quest, the local ship variable is taken after sailing finishes, which is still correct.

In this file the change is mechanical. I replace every Sub(game) with game.SubState, and that covers StartCampaign, SkipCutscene, Sail and the level checks. I replace every game.Get<PlayerShip>("Player") with game.Player and then delete Sub. Field<T> stays, because it reads quest and sprite members that have nothing to do with the driver. Timeouts and wait messages stay exactly as they are, so a failure still reports the same reason.

The other test classes need the same treatment: drop their Sub, SubState and Player helpers and use the driver members. While I am in the driver, the duplicated Bearing and the menu-to-battle sequence belong there too. They are probably best exposed as a static GameDriver.Bearing plus ToBattleMenu and StartBattle methods. The battle start should keep BattleTests' checks that the border tutorial shows and that Start dismisses it. The shop test's battle route then reads the first wave's money after StartBattle, not after a separate Start press. I still need to confirm that this ordering holds once the tutorial is closed inside StartBattle.

No new behaviour is being tested, so the existing tests are the check. The campaign flow should still reach "Cutscene" after the menu, then "Playing" on level 1. The chase should end in the "Cutscene" state and lead to level 2. The bottle quest should credit 750 to the ship. If SubState ever returned a different representation, every Until on it would time out with its existing message, so the suite itself pins the string format down.